Model classes that carry extra JSON properties compare them by reference in Equals. Two objects deserialized from identical JSON therefore never compare equal unless both have no extra properties. Equality and hashing should compare the content of the extension data, so equal payloads mean equal models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same unknown fields fail it. GetHashCode has a matching problem: it folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. Since the backing store is the `_jsonExtensionData` token, I can use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing, which keeps the two consistent. DeepEquals handles nulls on either side. Comparing the raw token is simpler than writing a dictionary comparison over the AdditionalProperties view.

The hash step still sits behind the `AdditionalProperties != null` guard. That is fine as long as the property is null exactly when `_jsonExtensionData` is null, but I should confirm how the property is built. The same pattern appears in many model classes, so every one of them needs the same edit; I'll search for the old comparison across the project. A test should deserialize the same JSON, including an unknown field, twice and check that both Equals and GetHashCode match. It should also check that a differing extra field makes Equals false.